The failure statistics code that averages failures per component and finds the lowest mean failure per component status does not build. The grouping calls inside it cannot be resolved. The statistics should compile again and give the same results as intended, with no change to how they are calculated.

The class is probably a collection of FailedComponent items, since it groups itself by ComponentId in the mean calculation and by ComponentStatusId in GetLowestMeanFailure. Both places call GroupBy with no receiver. GroupBy is a LINQ extension method, and C# does not resolve an extension method from a bare name inside the extended type. So the compiler cannot find GroupBy unless the class defines one itself, which still needs a look. Adding an explicit `this.` receiver lets the LINQ extension bind to the collection. I could instead call Enumerable.GroupBy(this, ...) directly, but `this.` is shorter and reads like ordinary LINQ use.

The change only makes the calls resolve, so the grouping logic stays the same. That includes the per-component reset of the running value, wrapping each status group in a new FailedComponents to take its mean, and skipping any status whose mean is zero or below. Tests should check three things. First, means are computed per ComponentId without carrying values across components. Second, the lowest mean is chosen correctly across statuses. Third, a status with a mean of zero or below is never reported as the lowest.